Email alerts are rate-limited per stream server, but the limit starts counting even when sending fails. If the SMTP server is unreachable, a failed "down" alert still blocks later alerts for that server until the minimum notification interval passes. Only alerts that actually go out should start that interval. Also, when an SMTP username and password are configured, the connection should switch to TLS before the login credentials are sent.

Right now, once the interval check passes, the alert path calls sendMessage and then always writes DateTime.Now into lastNotificationStreamServer for the job's ServerName. sendMessage returns nothing. It catches SmtpException and only logs it, so the caller can't tell a failed send from a good one. A failed send is recorded as a notification, and the next alert inside MinimumIntervalNotification minutes gets suppressed. I'll make sendMessage return a bool: true right after client.Send and the success log, false when it falls through after the catch. The caller then updates the timestamp only on true. Throwing past the catch would mean handling it in every caller, and the method already logs the failure, so a return value is the smaller change. Other exception types still aren't caught here, and I'm not changing that.

In the branch that builds a NetworkCredential and turns off UseDefaultCredentials, I'll also set EnableSsl on the client, so SmtpClient issues STARTTLS before AUTH. The branch without credentials stays as it is. If a server can't do STARTTLS, the send should fail with an SmtpException. That gets logged and returns false, and with the first fix it won't hold back the next attempt.

For tests, the existing down-and-recovery test can run one round with no SMTP server listening, then a recovery round, and then check that later alerts still reach the mailbox. A second test can put a plain TcpListener on port 25 with credentials configured and check that the client sends STARTTLS before any AUTH command.